In the administration tab with the export options, the row holding the Comma and Tab radio buttons and the Vertical and QuickBooks checkboxes looks crowded. Each control sizes itself to its text while sitting at a fixed position, so a wide caption or a larger font makes controls run into or crowd their neighbours, and the row looks uneven. The four options should sit in a tidy row with even gaps, readable and clickable, wherever the administration form is opened from.

Right now rbComma, rbTab, chkVertical and chkQuickBooks all have AutoSize set to true, yet each starts at a hardcoded X (216, 296, 366, 446 on row 52). Their widths come from the caption and the current font. The next control's position does not take that into account. The spacing between them is 80, 70 and 80 pixels, so if "Comma" or "Vertical" renders wider than its slot, it overlaps the next control's hit area. I think that is the cause of the crowding. The row is only as tidy as the font metrics happen to allow.

I could move the four controls into a FlowLayoutPanel. That would restructure this designer section and could affect the surrounding layout. Instead I turn AutoSize off and give each control an explicit Size with a 4-pixel gap: rbComma 80×20 at 216, rbTab 60×20 at 300, chkVertical 80×20 at 364, and chkQuickBooks 100×20 at 448, which makes the row end at 548. Names, TabIndex 5 through 8, Text and UseVisualStyleBackColor stay as they are, so tab order and captions do not change. The trade-off is that with much larger fonts or scaling a caption now clips inside its box rather than spilling into a neighbour. I accept that, but I should check that "QuickBooks" fits in 100 pixels at the default font. I also still need to check that nothing else in the container sits to the right of 548 and that the container is wide enough.

Other callers now pass an extra true to OpenAdministrationForm. I should confirm whether that way of opening the form sizes or scales this control differently. Testing is mostly visual. Open the export templates tab from each entry point at normal and higher display scaling, confirm that no captions are clipped or overlapping, and confirm that clicking each option toggles only that option.